Ability descriptions that add a "to a ..." target clause pass arguments to DescriptionGenerator.GetCollection by parameter name, including the misspelled useParenteteses. That ties these call sites to the helper's exact parameter names. They should keep producing the same text even if those names are cleaned up.

When the filter's CardTypeFilter is non-null and has at least one card type, this description builder appends " to a {0}" with the result of GetCollection<CardType>. It calls that helper with named arguments, useParenteteses: true and booleanOperatorType: BooleanOperator.Or. Named arguments bind to the declared parameter names, so renaming those parameters breaks this call, for example to fix the typo. A sibling ability class has the same target-clause block, so it needs the same edit. Other callers of GetCollection elsewhere in the project probably need a search too.

I am passing true and BooleanOperator.Or by position instead of swapping in new names. That way the call no longer depends on what the parameters are called. The cost is that it now depends on parameter order. I need to confirm that the bool is the second parameter and the operator the third. I also need to check that no overload of GetCollection could pick up the positional pair in a different way. Otherwise a wrong binding could compile and quietly change the wording.

A test should pin down the description text for a filter with several card types. It should check that the list is still parenthesised and joined with "or", and that a null or empty type list still adds no "to a" clause.